Upgrading a character when the player has enough coins but not enough gems or character cards fails, yet the coins are still taken. A failed upgrade should leave every balance untouched, so that players never lose currency for an upgrade they did not get.

Today CanUpdate works through coin, gem and card in order, checking each nonzero cost against its saved balance and deducting it straight away. If the gem or card check fails, it returns false, but the coin deduction has already happened. The doc comment even says that earlier deductions stay. The cause is that checking and deducting are mixed together in one pass. The smallest fix is a guard at the top that compares the gem and card costs with their saved balances, using GetIntData with a default of 0, and returns false before anything is deducted. Coins are checked first in the existing flow, so they need no extra guard. I also update the doc comment to match.

A test should set coins to 100 and gems to 2, then call CanUpdate(50, 5, 0). It should get false and find both balances unchanged. A following call with a gem cost of 2 should succeed and leave coins at 50 and gems at 0.